Version numbers, password and name-length limits, and the welcome-page version are written as bare literals (4, 1, 8, 20) in many pages and view models. Bumping a version or changing a limit means hunting down every copy, and a missed one makes the checks disagree. Each value should be defined once and used everywhere.

In this page, OK_OnClicked marks the welcome page as seen by setting WelcomePageVersion to 1 through ISettingsRepository, then saves in a Task.Run. Startup and the data update page only push UpgradeUserWelcomePage while WelcomePageVersion is below 1. The two sides agree only because both say 1. If a later release wants to show a new welcome page and raises the check but not this write, the page keeps coming back. The same risk applies to the database version 4, the minimum password length 8 and the name-length cap 20, which are spread across sign-in, password change, workout setup and the view models.

I'm putting the shared values in a Constants class under FenbeVel.FitMate.Forms.Utils and pointing every site at it, including this handler, which needs the new using. I'm keeping the per-step checks in DataUpdatePage as literal thresholds, such as the DatabaseVersion < 4 that guards UpgradeDatabaseToV4, because that number names one migration step, not the current version. A test should check that after OK is tapped, the stored WelcomePageVersion equals the value the startup check compares against, so UpgradeUserWelcomePage is not shown again.